The binomial stream node still builds its own simulation-box wrapper and uses its own method name for the code hook. The other stream and statement nodes now go through the shared evaluation terms and a common init-expression hook. Binomial streams should follow the same convention, so that downstream code treats them uniformly and behaviour inside and outside init units stays the same.

Today GetStatements returns a BinomialStreamSimulationBox built from nBox and pBox when we are not in an init unit. Otherwise it returns an EmptyStreamExpression. The inner plan exposes EmitStreamExpression, which calls RandomBinomialMapGenerator.CreateRequestCode with n then p. The triangular and Erlang plans now expose GetInitExpression, and statement nodes return App.Evaluation terms. So the binomial node is the outlier, and whatever looks up the hook by name probably misses it. I'll return App.Evaluation.ProjectionTerm and rename the hook to GetInitExpression.

The argument order needs care. ProjectionTerm takes pBox first, and the generator entry point becomes Generate, which takes p before n. I have to swap both call sites, because n and p are both boxes or round operators and a silent transposition would still compile. The init-unit branch keeps returning EmptyStreamExpression. I also need to update the doc comment. A test should check that n and p land in the right slots of the generated call, and that init units still produce an empty stream.